The program only runs on Windows. It assumes a data folder at C:\選挙n@vi, builds every file path with backslashes, takes Sleep from kernel32, and expects OLE DB for its ledger files. On Mono under Linux none of that works: the data folder cannot be created, the sample ledger and the envelope and postcard images are not found, and the ledgers cannot be opened. It should start and run there. The data folder should live under the user's home, and files should be found with the separator the platform uses. This matters so the program can be used, and tested, off Windows.

Today the startup code reads DPath from the settings. When DPath is empty it saves and uses "C:\選挙n@vi\". It then appends "\" if the path lacks one, and sets Sw_Folder to 1 when Dir on that fixed folder returns nothing. MkDir_rtn creates C:\選挙n@vi and copies せんきょ見本.mdb out of the exe folder, joining the parts with "\". The print preview builds hagaki.jpg, futo3.jpg, futo4.jpg and ohfuku.jpg paths the same way. Sleep is a kernel32 Declare, and sqlCmd is an OleDbCommand.

On Linux each of these breaks. There is no C: drive, and "\" is an ordinary file-name character, so paths come out as single odd names. The kernel32 call cannot bind. OLE DB and Jet are not there either. The database class is becoming a SQLite wrapper over Mono.Data.Sqlite whose sqlExecute returns a SqliteCommand. So sqlCmd has to become that type, or the assignments from it stop compiling.

I'll add two shared read-only values: the separator, taken from IO.Path.DirectorySeparatorChar, and the data folder. The data folder is the user profile combined with "選挙n@vi", with a trailing separator. Path.Combine everywhere would be cleaner for joining. But much of the code, above all in Form1_Open, walks paths one character at a time with Mid and Right and compares against "\". A separator held as a string drops straight into those comparisons and into the existing concatenations, which keeps the edit mechanical. Sleep becomes a plain Sub with the same Long parameter that calls Threading.Thread.Sleep. That way no caller changes.

Some edge cases. A DPath already saved on a Windows machine is kept, and on Windows the separator is still "\", so that path still works. But the Sw_Folder test now checks the home folder rather than C:\選挙n@vi. An existing Windows user could therefore get the sample copied into a new folder under the profile, while DPath still points at the old one. I should decide whether that is acceptable. The comment saying Sw_Path ends with a backslash should now say it ends with the separator. Dir on a folder still returns its first file, so an empty folder still counts as absent. CInt on the Long argument to Sleep would overflow above the Int32 range. The callers probably pass small waits, but that wants a glance. Linux file names are case-sensitive, so names such as ORGDB.MDB and senkyo.mdb must match the shipped files exactly. That still needs checking.

Form1_Open gets the same treatment for its default path, trailing-separator checks, character scans, and joins for senkyo.mdb, ORGDB.MDB and the sample. The new MDBDB class opens the .mdb files as SQLite, so the shipped files must themselves be SQLite databases. Other forms that still build paths with "\" or use OleDb types probably need the same pass.

A test should start the program with no data folder present, answer the folder message, and confirm the folder is created under the home with the sample ledger copied in. It should check that Sw_Path ends with the platform separator. It should copy the sample to a new name, choose it on the open screen, press 次へ, and reach the main form. The print background images should load for each Sw_Opt1 case. A direct query through MDBDB on a ledger file should return rows.